The home page code-behind that shows per-retailer order counts is hard to follow and maintain. The method that fetches counts and builds the grid has a name suggesting a calculator. The response field and the retailer-name label have cryptic or misleading names. Both order button handlers carry order types as string literals "1", "2", "3" and convert them back to integers. There are also needless ToString calls and temporaries. The order-type enum has a misspelled member. I want this tidied so the page reads clearly, with no change in what it does.

Today the page calls CalculatorGridCode from the constructor, from the picker-change handler and from the search-button handler. That method builds an OrdersCountResponse, converts the filter integer to an EnumFilter name through two temporaries (enm and type), calls api.GetOrderCounts, stores the result in the field lsts and in Application.Current.Properties["Order counts"], and then lays out a grid of buttons per retailer. Nothing in it calculates anything, and lsts says nothing about what it holds. Inside the layout loop the retailer's name label is called DMName, which is unclear. I'll rename the method to something that says it loads order counts, the field to orderCounts, and the label to retailerName. I'll update all three call sites and both SetColumnSpan/Children.Add uses of the label. The SearchType assignment collapses into one expression with the same result.

The bigger smell is in Orders_Clicked and Approval_Clicked. Each declares OrderType as the string "0", sets it to "1", "2" or "3" based on the trimmed button text before the colon, and later runs Convert.ToInt32 on it twice: once into orderlist.OrderType and again on orderlist.OrderType when building the next page. An EnumOrderType with Approval = 1, StagedOrders = 2 and a third member for recent orders already exists, so I'll make OrderType an int defaulting to 0. I'll assign it from the enum cast, drop both conversions and pass orderlist.OrderType straight to Listpage and ApprovalList. The values stay 0/1/2/3, so what is sent to GetOrderSummary and the pages does not change.

To use that enum cleanly I also have to fix its misspelled third member, RecenetOrders, to RecentOrders. That rename touches another file, and I need to search the project for any remaining references to the old spelling; anything still using it won't compile, so the build will catch misses. Its numeric value stays 3. There is also a separate EnumOrderTypes type nearby; I'm leaving it alone, but probably worth a later look to see if both are needed.

A few smaller cleanups come with this. dtls[0] is already a string from Split, so the ToString before Trim is redundant. The empty string array lst is only a temporary for SearchList. filter.ToString() and stringValue.ToString() can become plain filter and stringValue only if those are already strings. I need to confirm their declared types in the unseen part of each handler before dropping the calls, because otherwise assigning to SearchType or passing to the page constructors won't compile.

I'm deliberately not merging the two near-identical click handlers, switching on the label text with a map, or reworking the async void signatures. Each would be a larger behaviour-adjacent change. Here I want a pure readability pass whose output is byte-for-byte the same requests and navigation.

Edge cases are the ones the current code already has. Button text that matches none of the three labels still yields OrderType 0. Convert.ToInt64 on ClassId is unchanged. The Properties keys "Order counts" and "Order Summary" keep their exact strings, since other pages probably read them. A test, or at least a manual check, should pin down three things: pressing Approval, Staged and Recent buttons passes 1, 2 and 3 to GetOrderSummary and the next page; the SearchType sent to GetOrderCounts still equals the EnumFilter name for each picker value; and the grid still shows each retailer's name.